The output-folder setup and the resource-culture selection code are hard to read. Their local variables have meaningless names: tmpPath, tmpPath2, roCultureInfo and ires. These names do not say which value is the scene's folder, which is the real file's folder, which one was finally chosen, or what the comparison result means. Two doc comments also have typos ("registrly", "sart"). I want these readable so the next person who touches the folder-matching or culture-matching logic understands it at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

The dialog setup reads the real file name behind the first scene's temp file. It takes the directory of the scene file and the directory of that real file. If a saved folder list exists, it walks the combo box entries. For each entry it checks whether either directory starts with that entry, and it keeps the longest match. The winning directory ends up in tmpPath, and only its last component goes into the text box. If no saved list exists, tmpPath (the scene's own folder) is added to the hidden combo box and shown read-only in full. The names tmpPath and tmpPath2 hide all of this. tmpPath2 is always the real file's directory. tmpPath starts as the scene folder and is then overwritten with whichever directory won the match.

So I rename tmpPath2 to realFolderName and tmpPath to chosenFolder. That is what each variable holds for its whole lifetime. I considered splitting chosenFolder into separate variables for the scene folder and the selection. The code already has firstFolderName for the scene folder, though, and chosenFolder really is reassigned as the selection. One renamed variable matches the control flow without restructuring it. realFolderName keeps its null initializer and chosenFolder stays uninitialized at declaration. Every use of chosenFolder sits inside the branch where it is assigned first, so definite assignment is unaffected.

In SetResourceCulture, roCultureInfo is the culture built from each installed subdirectory's name. ires is the result of CompareCultureInfo against the current UI culture. The existing comment explains the levels: 2 means language plus Windows language name and stops the search, and a higher level replaces the saved one. I rename them to folderCultureInfo and matchedLevel. That reads naturally beside the existing saveMatchedLevel and makes the comparison with saveMatchedLevel self-explanatory. The break on level 2 and the strictly-greater comparison stay untouched. That strictness is what keeps the first language-only match, as the comment says.

The two doc comments on GetMpeg2VenderID and startButton_Click get their spelling fixed ("registry", "start"). I leave "Vender" alone because it is part of the method name. Renaming the method would spread beyond this readability pass.

Edge cases are about not changing meaning. Each rename must replace every occurrence and nothing else. That includes the StartsWith check on the real folder, both assignments in the matching loop, the Path.GetFileName call, the Items.Add, and the read-only text assignment. I must not accidentally swap realFolderName and firstFolderName anywhere, because the order of the two StartsWith checks decides ties. These are locals, so nothing outside the methods changes, and no other file needs edits. One thing still needs a look: whether a field or other member with one of the new names exists in the class, since a local with the same name would shadow it.

Since behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. For folder selection: when the scene folder matches a saved entry, that entry is selected and the text box shows the scene folder's last component. When only the real file's folder matches, the text box shows that folder's last component. When there is no saved list, the full scene folder appears read-only. For culture selection: an exact match wins immediately, and otherwise the first language-only match is kept. If these already pass before the rename, they should pass unchanged after it.